The address translator gives wrong answers for two paging setups that real firmware uses. With PAE paging, a 2 MB page whose frame sits above 4 GB should translate to the full physical address, with the high frame bits kept. When the core is in compatibility mode (long mode active, 32-bit code segment), the linear address should be walked through the four-level long-mode tables, not the three-level PAE layout. The operating mode should read "Compatible 32-bit Mode", and no error should appear. Without this, debugging above 4 GB or in compatibility mode gives wrong results.

The existing translator tests cover simpler cases, such as a physical address passing through untranslated. They build page tables in target memory with HDT_Write and set CR0, CR3 and CR4 through SetReg. The wider translation path probably has two weak spots, and I still need to check both in the translation code. First, a PAE page-directory entry may be masked or held in a 32-bit quantity when its PS bit is set, which would drop frame bits above bit 31. Second, the choice between PAE and long-mode walks may depend only on CR4.PAE, or on the 64-bit operating mode alone. That would send compatibility mode, where EFER.LMA is set but the code segment is not 64-bit, down the three-level path.

I want each case pinned by its own test so that a fix for one does not hide the other. For the PAE test, I put a PDPT at 0x30000 whose first entry points to a page directory at 0x31000. The entry at offset 8, which is PD index 1 for linear 0x201234, is 0x140000083: present, writable, PS, frame 0x1_4000_0000. With CR3 = 0x30000, CR4 = 0x20 and CR0 = 0x80000011, the expected text is "0000000000201234 (Linear) = 0000000140001234 (Physical)", and ErrorMessage must stay null. The frame is chosen so that a truncated walk gives a visibly different low address rather than the same one by chance.

For compatibility mode I build PML4 at 0x40000, PDPT at 0x41000 and page directory at 0x42000. The 2 MB entry 0x600083 sits at offset 0x10, which is PD index 2 for linear 0x401234. I add EFER (register key 300C0000080) = 0x500, setting LME and LMA. The test asserts that the operating mode name is "Compatible 32-bit Mode", so the mode detection is tied to the walk. It also asserts that reading raises no message, using Feature022RegistersTests.MessageOf, and that the result is 0x601234. A PAE-style walk would read CR3 as a PDPT with different index bits, so it would not reach that frame.

Edge cases follow from the setup. Leftover CR0 or EFER state would change the mode seen by later tests, so each test restores the registers in a finally block. It clears CR0 first so paging is off before the other registers are zeroed. Both tests begin with EnterHDTDebugModeAll and use core 0's mask, matching the neighbouring tests. If the fix touches how the operating mode is derived, other mode-dependent views may also need a look, but these two tests are the contract I want first.